The permutation helpers in the Telvinia.Data.Base extensions (getPermutatedMatchesByRel, getPermutatedMatchesByRelv2 and getPermutatedMatches) build and return their results in locals with generic names like sortedDictionary and list. Those names only repeat the type and say nothing about what the collection holds, which makes the methods harder to read and review. Please give these result locals names that describe their contents: source/target pairs grouped by relation ID, or the flattened pairs. Behaviour, signatures and return values must stay exactly as they are.

Each of the three extension methods on TCIF has one local that accumulates its result. In getPermutatedMatchesByRel, a local named sortedDictionary maps each rif.RelID to a list of string KeyValuePairs. For every RelIF it gets an empty list, and then source/target text pairs are added wherever srcTrm.Cul differs from tgtTrm.Cul. getPermutatedMatchesByRelv2 does the same but stores TrmPair objects. getPermutatedMatches calls the first method and flattens all the per-relation lists into a local named list. None of these names says what the collection holds. They only restate the declared type, and the reader has to work out the meaning from how the local is used further down.

I plan to rename the dictionary locals in both by-relation methods to pairsByRel, since each holds pairs keyed by relation ID. The flattened list becomes pairs. This is a pure rename of locals. The types, the Add calls, the loops, the Cul inequality filter and the return statements keep their current shape. The public signatures, including the Action a parameter, also stay as they are, so callers are unaffected.

There are other options the code suggests. I could merge the two near-duplicate by-relation methods, or rewrite the flattening loop in getPermutatedMatches as a LINQ SelectMany. Both would change structure, and in the merge case possibly semantics, which is more than was asked. The flattening order now follows SortedDictionary key order and then list order, and I don't want to put that at risk. The local permutatedMatchesByRel in getPermutatedMatches already has a descriptive name, so I leave it alone. The other locals such as tgtTrms, srcTrms and rif are also already clear.

Edge cases are only about the rename itself. Every reference in each method has to be updated, including the indexer uses pairsByRel[rif.RelID] inside the nested loops and the final return. The new names must not clash with other locals or parameters in the same scope. I see no existing pairsByRel or pairs in these methods, but the compiler will catch any clash anyway. The names are local, so nothing outside the method can depend on them. No other file needs to change. getData3dic and the rest of the file probably use their own locals, and this task does not touch them.

For tests, the useful check is that nothing changes in behaviour. For a TCIF with a few Rels whose Trms mix cultures, getPermutatedMatchesByRel and getPermutatedMatchesByRelv2 should still return one entry per RelID, including empty lists for relations with no cross-culture pairs. getPermutatedMatches should return the same flattened sequence in the same order as before. If tests like this already exist, they should pass unchanged. If they don't, adding one that covers pairs with the same culture and pairs with different cultures would guard against future refactors.